Saved itinerary documents for a reservation are going stale or getting lost. When new passenger documents arrive for a PNR already in the cache, the older cached seat and e-ticket data replaces the fresh data. The PNR-based update path also reads and rewrites the general reservation list key instead of the itinerary documents key the rest of this class uses. If that read fails, it can write an empty list over the cache. Fresh passenger data should win, the itinerary documents store should be the one updated, and a failed read should never wipe cached data.

In the save method, when an existing cached entry has the same PNR as the incoming myReservationItineraryDocs, the code copies item.PassengerItineraryDocs onto the incoming object whenever the cached value is non-null. Its comment says this is deliberate, to keep earlier seat and e-ticket data. The effect is that a newer download is thrown away in favour of what was cached whenever the cached value is non-null. I'll keep the fallback but apply it only when the incoming object has no PassengerItineraryDocs of its own. Incoming data then wins, and a partial incoming object still keeps the cached documents. I'm not trying to merge per passenger. The incoming list is treated as authoritative whenever it exists.

The PNR-based method reads DallaVex.Shared.Keys.MyReservation into a List<MyReservationItineraryDocs>. It then invalidates that same key and recreates it with GetOrCreateObject. Every other method uses the itinerary documents key, so this one works on the wrong store and may also overwrite the reservation list with data of a different shape. All three uses (read, invalidate, recreate) have to move to Keys.MyReservationItineraryDocs together. I need to confirm that the unqualified Keys resolves to the class the other methods use.

The catch currently only logs, so a failed read leaves myReservationList null, and the comment admits that null is still written back. Setting hasCachedMyReservationList to false in the catch should stop that, since the write-back block is probably gated on that flag. I still need to check that flag's initial value and condition. Tests should pin down three things. Incoming passenger docs replace cached ones for the same PNR, and cached ones are kept when the incoming ones are null. The PNR method reads and writes only the itinerary documents key. A throwing GetObject leaves the existing cache entry untouched.